Several methods across the F3droid codebase store a value in a local variable only to return or assign it on the very next line. The variable adds noise and nothing else. This should be cleaned up throughout, and behaviour must stay exactly the same.

In the F3D format code, two places build or look up a `FlatTaxonomyNode`, put it in a local (`node`, `result`), and return that local straight away. One constructs the node from `userVisibleName`, `translations` and `constants`. The other calls `searchFunc.Invoke(speciesNameString)`. Several other files in the project follow the same pattern: decoding a bitmap, converting a distance to metres, opening a `FileStream`, picking a scale-bar size, setting `HasErrorBackground`, calling `TrySave`. Returning the expression directly reads better, and it is the simplification a code-analysis hint would point to.

Each value is computed once and used once, so inlining it does not change evaluation order or any exception behaviour. For example, the `FormatException` thrown just before the search still happens first. The comments next to the calculations stay, so any explanation they hold is kept. No new tests are needed, because existing tests around taxonomy parsing and the other callers should pass unchanged. I only have to confirm that none of these locals was referenced again further down.